The PVE selection and multi-run result tests only pass because each one first hand-builds a difficulty row inside the loaded art prefab. This setup is repeated boilerplate and quietly changes shared prefab assets between tests. The tests should open these screens straight from the lobby, with no per-test doctoring of the art.

Today the selection test instantiates the PVESelectionItem prefab and parents it under the transform of the PVESelectionWindow prefab returned by Resources.Load. The station multi-result test does the same under PVEStationWindow's selectSelectionOneComp. Only then do they fetch the controllers. Parenting into a Resources.Load result changes the in-memory prefab asset, not a scene instance, so the extra row probably persists into later tests. The sibling tests in the other file carry the same kind of scaffolding: a PagedWindow helper and an injected rank page container.

I am dropping the row injection here along with the matching blocks in the other test file, rather than moving it into a shared helper. A helper would keep the dependency on prefab internals alive. What still needs a look is the code these tests exercise: it has to cope when the art ships no pre-placed row, or the selection and result screens will fail in these tests once the injection is gone. The tests should pin down that the selection controller, with pveSection set from the first PveSection, and the station's result and details controllers all work from a clean lobby.